In CircleRenderer, the local variable that holds the current angle while the circle's vertices are generated is called CircumferenceArcDamper. Nothing is being damped, so the name misleads anyone reading the loop. It should get a name that says it is the running arc angle, and the rendering should behave exactly as before.

In the vertex loop, CircumferenceArcDamper starts at 0. It is converted with Mathf.Deg2Rad and fed to Cos and Sin, times Radius, to place each point. After each point it grows by TotalCircumferenceArc / VertexCount. So it is simply the current arc angle in degrees. The "Damper" suffix suggests some smoothing or attenuation that does not exist. That probably comes from a copy or an earlier idea, and it makes readers hunt for behaviour that isn't there.

I'm renaming it to CircumferenceArc, which fits its partner TotalCircumferenceArc. The rename only touches this local variable, so no callers or serialized fields are affected. The math stays identical, including the loop running from 0 to VertexCount inclusive and the existing comment about VertexCount needing to be non-zero. A test would only need to confirm that the generated vertex positions are unchanged.